The compression folder under the application's startup directory is built by gluing hard-coded backslashes onto Application.StartupPath. When the app runs on a system whose path separator is not a backslash, ffmpeg and GDI+ get paths they cannot resolve, so compressing attachments fails. Build the path so it works on whatever system the app runs on.

Right now both compression routines in this file set dirpath to Application.StartupPath + "\\压缩文件夹\\". The result is handed to Directory.CreateDirectory, and from there to native programs: ffmpeg for video and GDI+ for images. Those programs take the path literally. On a host where the separator is not a backslash, the backslashes become part of a file name and the compressed output ends up somewhere unexpected, or nowhere. I want to join the parts with Path.Combine(Application.StartupPath, "压缩文件夹") and then append Path.DirectorySeparatorChar. Callers probably concatenate file names directly onto dirpath, so it still has to end with a separator.

Hard-coded backslashes appear in other forms too, including the resultZongPath builder and the attachment download folder. Those sites need the same treatment so every path handed to native code is built one way. A test should run a compression and check that the output file exists under the startup directory's compression folder, not merely that the call returned without error.